Iteration limit fields on the reactor property editors, such as "Maximum Internal Iterations", "Maximum External Iterations" and the Gibbs reactor's "Maximum Iterations", don't handle a typed decimal like 50.5 properly. They should accept it, keep the whole-number part (50), and let the flowsheet still solve.

These limits are counts, but the property editor probably stores every numeric field as a double. The code that reads them back as integers probably either throws on a value like 50.5 or passes a fraction on to the solver. Users type decimals here easily, so the editor must not fail. I want the fraction dropped where the value is stored. That way the editor shows what the solver will actually use, and I am not rejecting the input with an error toast. Rounding to the nearest would give 51, which is not what I want.

The reactor at 310 in the methanol scenario has both iteration fields. My test sets each to 50.5, reopens the properties, and expects exactly two EditText fields showing "50.0000". It then goes on to solve and checks the flows as before, so a truncated limit must not change the result. The Gibbs reactor path in the button loop also needs checking, so I type 50.5 into its "Maximum Iterations" before the editor closes. The other reactors that have iteration limits still need a look for the same conversion.